The operating-line reset command (and its sibling commands) no longer compiles against the current repository and services API. Its calls that lock a project's features still pass the old named argument, and the NotificationHub name is ambiguous. The commands should build again and still take the same project-wide lock before Do, Undo and Redo, so that reset, restore and rebuild stay serialized against other edits.

Right now `ResetAllRelationshipsCommand` calls `Repository.LockProjectFeatures(HostProjectId, isExclusive: true)` at the start of each transaction in Do, Undo and Redo. That named argument probably no longer matches the method's parameters, so the call fails to compile. Other commands have the same break with `lockFiles: true`. The repository now takes `interactive`, so I switch all three call sites to `interactive: true`. I could add a compatibility overload that still accepts `isExclusive`. I'd rather not, because that keeps two names for one lock and hides the difference between the old `isExclusive` and `lockFiles` callers. I still need to confirm that `interactive: true` gives the exclusive hold these commands rely on. Undo re-adds rows with their original Ids, and Redo reuses the snapshot taken in Do, so both assume nothing else changed the relationships in between.

This file imports `Torridor.Business.Services`, and elsewhere a `Torridor.Business.Services.NotificationHub` namespace is imported too. So a bare `NotificationHub` could bind to the wrong thing. A using alias pins the name without rewriting every reference. The sibling build command gets the same alias, plus the renamed `StampFeatures` argument. A test should check that Do, Undo and Redo each run inside their transaction with the lock held. It should also check that Undo restores the snapshotted non-Note relationships with their Ids, and that Redo produces the same reset result as Do.